The using list at the top of this fragment file in MonoPoker.Fragments imports many namespaces that are stale or no longer used. These include Events, MonoPoker.Providers, MonoPoker.Activities, UXCam and MonoPoker.Helpers.Cacheing. The file should import only what it really references, so it builds cleanly alongside the wider namespace cleanup across the fragments.

This fragment in MonoPoker.Fragments carries a long using block. Some of its entries probably point at namespaces the code no longer touches, or that may not resolve in this project at all: Events, MonoPoker.Activities, MonoPoker.Providers, MonoPoker.Priridor.Utilities, MonoPoker.Controllers.ViewModel, MonoPoker.Controllers.Activities, MonoPoker.Priridor.coachMark, MonoPoker.Classes, MonoPoker.NonMobiles, UXCam and MonoPoker.Helpers.Cacheing. The sibling fragment files are being cleaned the same way. Their MiraVo imports move to MonoPoker, and third-party namespaces such as WebEngage and UXCam are dropped. I want this file consistent with them, so that no dangling import breaks or clutters the build.

I'll remove only those directives. I'll keep the ones the body still probably relies on, such as MonoPoker.Global, MonoPoker.Helpers, the Priridor common, entities and models namespaces, MonoPoker.Adapters, CounterTextView and Newtonsoft.Json.Converters. The one risk is a type or extension method that resolves only through a removed namespace, so every symbol it might supply needs checking before I drop it. There is no behaviour change to test. The check is that the project compiles with no unresolved identifiers in this file.